Checkout offers every payment mode whatever shipping mode the customer chooses, and the payment modes an administrator ticks on a shipping mode's form are ignored. Each shipping mode should keep its ticked payment modes, and checkout should offer only those. The shared test fixtures must still offer payments.

Today GetPaymentModes ignores shippingModeId and returns every row of Lanvoza_PaymentModes. Its comment says there is no table linking payment modes to shipping modes. I am adding that link table, Lanvoza_ShippingPayments. Creating or updating a shipping mode writes the ticked payments into it inside the same transaction. GetPaymentModes then filters by the link table when a shipping mode is given, and still returns all payment modes when the argument is null. A consequence is that a shipping mode with no links offers no payments at checkout.

That affects the shared test setup. Modes() creates the shipping modes 快递 and 平邮 and the four payment modes, but it writes no links. Any checkout test that picks one of those shipping modes would then get an empty payment list. Ticking boxes through the form for each mode is heavier than needed, so once the payment modes exist I insert the cross product of those two shipping modes with every payment mode. This matches an administrator ticking them all. The new test checks that a ticked mode is offered at checkout and an unticked one is not.